When one of the named zombies (the thin, fat or normal one) has already died and been destroyed, activating the explode gadget, or letting it run out, fails on the missing zombie. The gadget should keep working normally: it counts down, uses up inventory and ends after its duration, even if one or more of those specific zombies are gone.

Activating explode sets gadget_explode on the player car and on the three referenced zombies, zombieFlaco, zombieGordo and zombieNormal. It then schedules DeactivateExplode after 6 seconds, and that method clears the same flags. Both places call GetComponent<Zombie>() on each reference without checking it first. Once a named zombie is destroyed, for example by the laser, its reference becomes a destroyed Unity object and the call throws. The flag is then never set on the zombies after it, and in DeactivateExplode the cleanup stops partway.

The simplest fix is to guard each reference with Unity's implicit bool check, which is false both for null and for destroyed objects, and to skip the ones that are gone. The car line stays as it is. I considered looking up live zombies by type instead, but the comment says these flags are deliberately set only on the three referenced objects, so I am keeping that scope.

The test should kill ZombieFlaco first, then tap the explode gadget and check that explodeActive turns on, that the count goes down and that the gadget ends normally. Separately, the HUD's middle gadget number should start from turnaroundCount rather than a fixed "0".